When several trip notifications are showing, tapping any of them opens whichever trip was notified most recently, not the trip that notification is about. Each notification should open its own trip, so users can act on the alert they actually tapped.

Right now every notification builds its PendingIntent with PendingIntent.GetActivity, request code 0 and UpdateCurrent. Android treats intents that differ only in extras as the same pending intent. So with a shared request code, each new notification overwrites the "tripID" extra on the one pending intent, and every earlier notification ends up opening the latest trip. The fix is to make the pending intents distinct per trip. The simplest key is variance.ID as the request code. I keep UpdateCurrent and Immutable, so a repeated notification for the same trip still refreshes its own intent.

Other options would be a unique data URI on the intent or the notification id, but the trip id is already at hand and matches one-to-one. The request code is an int, so this relies on variance.ID being an int, which it probably is; that still needs a check. Trips that never reach the branch that puts tripID would still each get their own variance.ID as the request code, but no tripID extra, so that case is worth a look. A test should post two trip notifications, tap the older one, and check that its own trip id arrives.